The gameplay scripts carry misspelled or meaningless names that make the code hard to read and search. In the camera script, the high-score effect field is spelled "higthScore_FX", and the follow logic goes through throwaway temporaries. Rename things to clear, correctly spelled names and tidy that logic. Behaviour must not change: the camera follows the same way and the effect sits where it does today.

In CameraMove, OpenHighScore spawns the effect through CFX_SpawnSystem.GetNextObject and places it at x 0, the camera's y plus 0.5, z 0. Update keeps it pinned there while the field is non-null. SmoothFollow lerps from the camera's position toward target.position with a factor of 20 * Time.deltaTime. It then writes nextFramePosition.y minus relativePosition.y into the camera's y, going through the temporaries num and vector1. I plan to rename the public field to highScore_FX and fold num into one assignment on a local called position. A struct copy is still required: Unity's transform.position returns a value, so I can't assign .y on it directly. The arithmetic and reads stay the same, so the camera moves exactly as it does now.

Because the field is public, Unity serializes it under its name. Any scene or prefab that stores a value for higthScore_FX would lose it after the rename, and that needs a look, perhaps with FormerlySerializedAs. It probably matters little, since OpenHighScore overwrites the field at runtime. The same goes for EnemyCar's public bumpEffecr, which Start reloads from Resources anyway. I also need to search the project for any other script that references higthScore_FX. There's no logic to test here beyond checking that the camera y and the effect position are unchanged after a run.